The code that selects and scrolls to folders in the TaskList tree casts each folder to RadTreeViewItem before assigning SelectedItem and calling BringItemIntoView. The folder variables are probably already tree items, so these casts do nothing except add noise. The same kind of leftover casts, including doubled ones, appear in other files too. I want this clutter gone so the selection code is easier to read, and behaviour must stay exactly as it is now.

In the folder-selection paths the code does the same thing each time. It sets IsSelected on the folder, assigns TaskList.SelectedItem, calls folder_Selected and then TaskList.BringItemIntoView. Before both the assignment and the scroll it casts the folder with (RadTreeViewItem). This happens in four places: the loop that finds c, the openView branch for tmpFolder, and the two paths that reinsert ScanFolder at index - 1 and index + 1. Since IsSelected is set directly on these objects and ScanFolder is removed from and inserted into TaskList.Items, they are probably already RadTreeViewItem. If so, the casts are redundant and I can drop them without changing anything.

I'd rather remove the casts than replace them with "as" plus a null check. An "as" adds a new branch the code never needed, while a plain removal keeps the current semantics, as long as the declared types really are RadTreeViewItem or a subclass. I still need to check the declarations of c, tmpFolder and ScanFolder. If one of them turns out to be a base type, dropping the cast either fails to compile or changes which BringItemIntoView overload gets picked.

Other files need the same cleanup. One cast on folder.ParentItem is going away. In a drag-drop handler, an explicit cast wrapped around an "as" expression is going away, and only the "as" remains. Doubled casts such as (Grid)(Grid) and (RibbonComboBox)(RibbonComboBox) become single casts. To test this, the build should succeed, and selecting, opening and moving a folder up or down should still select it and scroll it into view as before.